If a player leaves a room before the game starts, their seat stays empty, yet dealing and the check for who drives the computer seats still assume the seats from the front are filled. The empty seat must get no cards. The players still seated must each be dealt their cards. The first human still seated must take over driving a computer seat that a leaving player leaves behind.

Both loops now run from 0 to PlayerCount and index PlayerList directly, so they assume the occupied seats are the first PlayerCount entries. When the middle player of three leaves before the start, PlayerCount probably drops to 2, but the seats in use are 1 and 3. The deal then gives cards to seat 2 and never reaches seat 3. The check for the first human seat can also land on the empty seat, or miss the real one. I will walk all of PlayerList and skip any seat whose gameObject is not activeInHierarchy. I am assuming that a vacated seat's object gets deactivated; that still needs a check. In the deal loop, the empty seat must not Dequeue, so the queue still splits evenly across the seats in play.

A test should seat three players, have the middle one leave, and start the game. Seat 3 should get the full hand and seat 2 none. Then, when the owner leaves and seat 1 turns into AI, this client should drive that AI's presses.